The URI template expansion in `Evritro.Net.Http.UriTemplate.Resolve` has no checks for three edge cases:

- an empty first variable in a multi-variable expression,
- a list that contains a null item,
- a character outside the Basic Multilingual Plane.

These outputs need to be fixed by tests so service URLs built from such values stay correct.

`Resolve` expands templates like `{x,y}` and `{list}` from a dictionary of values. Three spots are easy to get wrong, and nothing currently holds them in place.

- **Empty first value.** An empty string is a defined value. The comma that separates it from the next value must stay, so `{x,y}` with x empty should give ",b".
- **Null list item.** I want a null inside a list to become an empty item with its separator kept, giving "a,". Silently dropping it would be the other reading.
- **Emoji.** A character like 😀 is a surrogate pair in .NET strings. It must be percent-encoded as its four UTF-8 bytes, "%F0%9F%98%80", not as two separately encoded UTF-16 units. I still need to look at how the encoder walks the string. It probably handles one char at a time.

I'll add a single `Fact` beside the other host tests, with one assertion per case. The expected strings are the exact outputs. If `Resolve` gets any of these wrong, I fix `Resolve` rather than loosen the test.